Modified IFR (Z) flight plans break when the first navaid of the route is its last token. For a route such as "DCT NOSLI" from EKCH to ESSA, GetATCFPL should give "-N0450VFR DCT NOSLI/N0450F350 IFR". Today the last token is never checked, and a route with no navaid before its last space throws. The speed/level after the slash also comes out with a space ("N0450 F350"), which is not valid in item 15. Routes with no navaid at all should be left unchanged.

The loop that finds where a Z plan switches to IFR walks the route one space at a time. It cuts each token with Substring(pos2, pos - pos2) and moves on with IndexOf(" ", pos2). It only stops when it finds a navaid. So a token is only tested while a space follows it. Once IndexOf returns -1, the next Substring gets a negative length and throws. For "DCT NOSLI", DCT is skipped, NOSLI is never tested, and the call fails. The check afterwards, !string.IsNullOrEmpty(LastNavPoint), is also wrong. It holds for any non-empty token, navaid or not. On the throwing path it is never reached, but it would pass even when nothing matched.

I'll keep the one-pass walk and treat the missing space as the end of the string. When pos is negative, the token runs to Return.Length. After that token, pos2 goes to -1, and the loop condition pos2 >= 0 ends the walk. After the loop, I test LastNavPointFound itself, not the token text. This way the last token is checked, a route with no navaid ends cleanly and keeps its text, and a route of a single token probably works too, since its first pos is already -1. I prefer this to splitting the route into an array, because the later replace step uses the same pos logic and token text.

The speed/level format has to change as well. SpeedLevelCruiseFormat puts a space between speed and level in both the kilometres-per-hour ("K{0} {1}") and knots ("N{0} {1}") branches. The format becomes "K{0}{1}" and "N{0}{1}", which gives N0450F350. A test should run GetATCFPL for EKCH–ESSA at FL350 with route "DCT NOSLI". It should pin down that no error text comes back and that the plan contains "-N0450VFR DCT NOSLI/N0450F350 IFR".